The market and luggage tests assume every trip starts with an empty suitcase. They count every inventory view on screen, call Single() on the case contents, and buy into the spare case for sale. A trip can now begin with things already packed, so these tests break for reasons unrelated to what they check. They should look only at the item each one handles. We also need a test for London's outfitters: packing an offered item into a free place of the starting case must cost nothing and must leave the item carried at that place.

The tests in this class treat the player's luggage as a blank slate. The buying test takes the first size-1 item on offer and drops it on the ghost suitcase at (1,0). It expects the case price to be charged along with the item's price. It then expects exactly one item in the single suitcase and exactly one InventoryItemView in the scene. The selling test waits until the scene holds exactly one InventoryItemView and sells that one. It then asserts that every suitcase is empty. The luggage test and the spare-suitcase test also wait for a count of one and pick the view with Single(). Each of these fails as soon as the case the trip started with already holds something.

That is now the case, or at least it can be. The trip begins in London with a story, and there is a "pack" step where outfitters offer items. So the starting case is probably not empty by the time these tests reach Paris, and other work on the start of the trip points the same way. The root problem is that the tests measure global counts instead of the one item each test cares about.

I will add a small helper that finds the InventoryItemView whose item is the given item, or returns null. Each wait and each lookup then goes through that helper. Where a test reads a position from the suitcase contents, it should pick the entry for its own item with Single(c => c.item == item) instead of Single(). The selling test should assert that no suitcase still holds the silk and that no view for it remains, rather than that all cases are empty. I considered clearing the luggage at the start of each test with a debug command. That would stop the tests from exercising the real starting state, and it would also hide breakage in the opening flow.

The buying test needs more care. If the chosen item is one the player already carries, the carried quantity would not be 1 afterwards. So the test picks an item that is size 1 and not carried yet. It also no longer needs the spare case to have somewhere to put the item. The old comment says the spare was the only suitcase on offer. It now drops into suitcases[0] at (3,1), the same place the luggage test already uses as free, and the price check becomes just the item's price. The spare-suitcase test still covers buying a case. One edge case remains: (3,1) has to stay free of whatever the trip starts with. If the starting contents change, these tests will have to pick a place differently, and I should confirm that (3,1) really is empty at this point.

For the new outfitters test I will start a trip and click "begin". I then wait for the story, continue, and click "pack". The test waits until the market view is shown with at least one MarketItemView, because the offers may appear a frame late. It then drops the first offer into suitcases[0] at (3,1).

That test should pin down three things. The money is unchanged, so the item is free. The player carries exactly one of the item. The entry at (3,1) in the single suitcase is that same item, checked with AreSame. The test should not assume the rest of the case is empty, since that would repeat the mistake the other tests are being fixed for.